The bBrowser caption row cannot be dragged. A user cannot widen or narrow a column by dragging its right edge, and cannot change the column order by dragging one caption onto another. netOPAC has the settings OPAC_DATENSPALTEN_GROESSE and OPAC_DATENSPALTEN_POS for exactly this on the Recherche hit list. With them on, both drags should work, and closing should save the widths and the order so the next start shows them. With them off, the same drags should change nothing. Each change should also be reported, so the application can react and persist it.

Right now the browser starts with iFlags set to BF_SELECTOR only. Nothing reacts to a mouse press or release on the caption row. The columns sit in aoColumnOpen, iColumnOpenCount of them, and each one has a Width. The caption area is given by srcCaptionArea. There is already a flag setter that flips a single bit in iFlags on or off. So the pieces are there, but no code turns a drag into a new width or a new order.

I plan to use the two bits BF_COLUMNRESIZABLE and BF_COLUMNMOVABLE in iFlags and set them by default, next to BF_SELECTOR. A caller can then clear them with the existing flag setter. That is probably how netOPAC maps its two settings, but I still need to check that the flags are actually switched off when the settings are off. I will not add separate boolean fields, because that would duplicate the flag mechanism. For resizing, the column's own Resizable property is checked as well, so a single column can refuse.

I will override MouseButtonDown and MouseButtonUp and keep the state between the two calls in a few fields. On button down I record three things: which caption column is under the mouse, the x position, and whether the press was on that column's right edge. The press counts as a resize only if the resize flag is set and the column is Resizable. On button up I apply the change in one step, without live tracking during the move. That keeps the code small and fits a drag that ends in a plain down/up pair. Both overrides still call the base methods, so the normal handling of clicks is kept.

A helper finds the column from lParam. x comes from LoWord and y from HiWord. It returns 0 if y lies outside the caption area's top and bottom, or if x lies left of its left edge. Otherwise it adds up the widths from the left and picks the first column whose right edge plus 3 pixels reaches x. It counts an edge hit when x is within 3 pixels of that right edge. On button down, lEdge stays false when no column is hit, so aoColumnOpen is never indexed with -1. The new width is the old width plus the x delta, clamped to a minimum by the Min of CalculateColumnResizeRange. Max is applied only when it is greater than 0, which I take to mean there is no upper bound otherwise. When the width does not change, there is no redraw and no event. A move onto the same column, or onto no column at all, does nothing. Otherwise I take the column out with ADel, insert it at the target with AIns, redraw, and report the change.

Both changes go out through ColumnResize (column, old width, new width) and ColumnMove (column, old position, new position). The application can hook these to save its widths and order. I should check that these notification methods exist with those signatures and that netOPAC saves from them or from its own state on close.

A test should start netOPAC, search, and then do two drags. The first goes from M-Nr.'s right edge at x 274 to x 324. The second drags the Signatur caption from x 500 onto M-Nr. at x 100. The test should then assert that the caption order is Status, Art, Signatur, M-Nr. and that the ini file holds the widths 400 and 250. A second run with both settings removed should show the saved layout again, and its drags should leave it unchanged.